When a PIN pad card read fails during Swipe or Insert, today the exception is logged and rethrown. The caller gets no usable result, while a terminal-driven transaction reports its failure as an error result with a reason. Card read failures should come back the same way, as an error result carrying the reason, so callers handle every device alike.

Right now Swipe and Insert in this PaymentEngine device class log the exception through Logger.LogException_LogOnly and then throw whatever it returns. The caller has to catch and interpret that. A failed terminal transaction, by contrast, comes back as an ordinary error result. I want both read paths to log the same way and then return xGateway.modGateway.ExceptionResponse(ex). Swipe returns a string, so it needs ExceptionResponse(ex).ToString. Insert returns the dictionary directly. The Finally blocks that log "Exit" stay as they are.

Fixing just this class would leave the devices inconsistent. The IDTech Insert and the XPI core Swipe and chip read get the same treatment, each wrapped in a try/catch where one is missing. A test in EngineTests should have the loopback peer answer "23.1" to a card read request. The sale's xError should then contain "Card Read Failed (1)", so the terminal's status reaches the caller instead of being thrown.